Several test classes each build their own SOAP envelope to call a service method on an area's handler. The same namespace and envelope markup are repeated in slightly different forms. Tests need one shared way to make these calls, so the envelope is defined in one place and cannot drift between classes.

Right now DashboardTests has a private Call(method) that posts a self-closing element with no arguments, and it always goes to Sales.ashx. ServiceTests has its own Call(area, method, arguments) that formats an Envelope constant with an Ns namespace. GalderaTests formats its own Envelope constant inline through site.Post. That is three copies of the same SOAP wrapper and the same namespace string. If one is edited, the others can quietly diverge. I'll give Site one public Call(area, method, arguments) that wraps the arguments in the envelope and posts to area + ".ashx". All three classes will call it, and their local helpers go away, along with GalderaTests' Envelope constant.

For the dashboard, the calls become site.Call("Sales", method, ""). The body changes from a self-closing element to an open and close pair with nothing between. The two forms should be equivalent XML, but the handler still has to parse it the same way. The existing tests are the check: the dashboard's Logged counts for GetNothing and GetNowhere, and the ServiceTests response assertions, should all still pass unchanged. Once the classes are moved over, Ns and any other leftover constants in ServiceTests still need a look to see if anything else uses them.